Dismissing a popup can wipe out the next one. When a player taps OKAY on an error popup and the retried request answers quickly, the new popup (for example the verify popup) vanishes instead of showing. A popup shown right after another closes must stay up.

Right now HidePopup only starts CoHidePopup. That coroutine waits despawnDelay and then reads currentPopup, despawns it, hides the decors and clears currentPopup and currentInput. So a popup shown during that delay is the one despawned and forgotten, while the old one is never despawned. I could cancel the pending coroutine whenever a popup shows, but then the old window would never despawn. Instead I will pass the popup being hidden into CoHidePopup, so only that window is rewound and despawned after the delay. HidePopup itself will hide the decors and clear currentPopup and currentInput right away. I will also have ButtonPressed remember the pressed popup and hide it after the callback, but only if it is still current and HideOnButtonPressed is set. That way a callback that already hid it, or showed another popup, is left alone.

In this test I will drop the "wait 0.3" workaround and the check on backState and the answer. It should wait for what the player sees: "popup: Verify-Popup" after OKAY, and later the SUBSCRIBE title. The popup-manager test should pin down the timing: HasActivePopup is false straight after the click, the window is still showing at 0.02, and it is gone after the further 0.1. Any caller that counted on currentPopup lingering through the delay still needs a look.